The CustomerRelation data access methods (get, insert, update and delete by ID) use a key column name that does not match the actual primary key of the CustomerRelation table. Because of this, the generated SQL probably points at a column that does not exist or is wrong, and the lookups and writes fail or touch nothing. The methods should address rows by the table's real key column, and the detail object's key property should carry the same name. Then the helper-built statements and their parameters line up with the schema again.

Today GetCustomerRelationInfo, nInsertCustomerRelation, nUpdateCustomerRelation and nDeleteCustomerRelation all pass "nCustomerRelationID" to the DbHelper builders (BuildSelectBy, BuildInsert, BuildUpdate, BuildDelete), and all but nUpdateCustomerRelation also pass it to DbHelper.Param or DetailParams. The CustomerRelationDetail class also exposes a property called nCustomerRelationID. The table's real key is nRelationID, so every statement built this way names a column that isn't there. The same drift shows up in several sibling data access classes: DocumentType, CompetitorBuilding, WaitMessage, CurrencySystems and AccountantSubjects. Each of them also uses an invented "<Table>ID" key instead of the real column, so I am fixing them together.

I could leave the property name as it is and map it somehow, but the helpers work by column name. DetailParams and BuildUpdate most likely derive parameters from the property names of the detail object. Renaming the property on CustomerRelationDetail to nRelationID, and passing "nRelationID" everywhere, keeps the object, the SQL and the parameters in agreement with no mapping layer. For insert, the key is passed as the excluded or identity column to both BuildInsert and DetailParams, so both calls need the new name or the insert will try to write the key. The update path calls DetailParams without an exclusion, which probably relies on the key property to bind the WHERE parameter. That only works once the property name matches.

Renaming the property breaks any callers that read or set nCustomerRelationID, such as business or UI code, so I need to search for and update them. A test should load, insert, update and delete a CustomerRelation row and confirm each operation hits the intended record. It should also check that insert returns the new nRelationID.